When the session has no "IsNH_2_Configuration" value, the AvcAccuracy report page writes nothing after "IsGerParam= ". That leaves the inline script broken, so the page fails to work. Without the setting, the page should default to non-NH2 behaviour and still load.

The Razor output writes Context.Session.GetString("IsNH_2_Configuration") straight into the script, unquoted, right after "IsGerParam= ". GetString returns null when the key is absent, and Write then emits nothing. The browser sees "IsGerParam= " followed by whatever comes next, which is probably a syntax error or an unintended expression. The stored string is treated as code, so a missing value is never harmless. The simplest fix is to coalesce to "0" at the write site. That yields a valid numeric literal that fails the == 1 check the page uses to pick the NH2 path.

I could instead make sure the session key is always populated upstream. But other views and the AvcAccuracy controller action read the same key the same way, so they need the same fallback. The controller's ToLower call on a null value also needs a null-conditional. A test should render the page with the key missing and check that the script has "IsGerParam= 0" and the default view loads. A stored "1" must still select NH2.